The FadeOut coroutine in Roomate_Camera names its local loop counter m_timerr. That is a misspelled name with a member-field prefix, so it reads like class state and hides that it is just the fade's progress. It should get a plain, accurate local name. Behaviour must not change.

FadeOut declares a local float m_timerr starting at 0. It loops while the value is below 1.0, adding 0.07 each step. It feeds Mathf.Clamp01 of that value into TorvaBexEasing.EaseOutCubic and scales the result by 0.5 to get the bar size that closes the view from top and bottom. The m_ prefix suggests a field, and the doubled r looks like a typo. A reader could go looking for shared state that does not exist. The other cleanups going in alongside this one rename deltyy to delay, yes to strumOneNext, and targov to targetFov, so a short descriptive name matches that style.

I'm renaming it to timer in the declaration, the loop condition, the increment, and the easing call. Nothing else reads it, because it is local to the coroutine. The step size, the 1.0 bound, the clamp and the 0.5 scale all stay exactly as they are. So do the Oculus rect handling and the comment about 15 steps.

A test only needs to confirm that the fade still runs the same steps and ends with the bars at full size. The project should compile with no stray reference to the old name.